Tests that answer a file dialog by typing a name and clicking Open/Save sometimes end the whole test process. The crash comes from the dialog's file list, which is still drawing picture thumbnails on its own thread when the dialog closes under it. Answering a file dialog in a test must close it cleanly every time.

Right now the handler queued for the nested DialogForm type of CommonDialog gets the owning FileDialog by reflection. It sets fileNameComboBox to the wanted name and calls PerformClick on openSaveButton straight away. Meanwhile the file view in mwfFileView may still be building thumbnails on a background thread. When the dialog closes under that thread, the thread throws and the process goes down. So before clicking, I call StopThumbnailCreation on the view through reflection. Stopping it doesn't quiet a call the thread has already begun, so I also pump messages with Application.DoEvents, sleeping briefly between rounds, for about 300 ms. That lets the thread's last call finish.

I choose a bounded pump over waiting on the thread. That thread is private, and pumping keeps the UI thread responsive to any marshalled call. The test watchers that re-arm for report previews need a look too. With the dialog now pumping messages, a spent watch could fire on a later preview, so each watch should return once its work is done. A test should answer several file dialogs in a row in a folder with images and check that the process survives.